The block end lock board builds its Lock end and Release end menu items by passing each slot's position to the block menu item under the parameter name `Position:`. That parameter is being renamed to `slot`. The board must keep attaching the right slot position so every item still acts on its own end.

For each slot, the board adds one item. When nothing is standing it adds a LockEnd item, otherwise a ReleaseEnd item, never both. Its header comes from BoardBlockEndLocks.MenuHeader. Its action is null whenever a disabled reason exists. The slot's position goes in as a named argument. A named argument binds to the parameter name, so once the block menu item's parameter becomes `slot`, these two calls stop compiling. I keep them as named arguments with the new name, `slot: slot.Position`. Switching to a positional argument would work but would depend on the parameter order and read less clearly. Adding an old-name overload would only keep the stale name around.

Both branches need the change, including the disabled case, where the action is null but the position must still be carried. Any other callers that pass `Position:` to the block menu item probably need the same update, and that still needs a look. A test should pin down that the items for a slot carry that slot's position. It should cover both the lock and release states, with and without a disabled reason.